The thread list panel in the articles tab still uses several opaque local and field names. The backing store for the ThreadSelected event is called `qu`. The flag holding the "only new" checkbox state is called `filterAll`. The flag for whether the search box has text is called `x`. Each one has to be traced back to its source before the filtering or event code can be understood. I would like these renamed so the code reads the way it behaves, with no change to what users see, how threads are filtered, or when listeners are notified. This fits the readability cleanup being done across the other forms.

The panel keeps a private delegate field, `qu`, behind the public ThreadSelected event. The event's add and remove accessors combine into it, and it is invoked in two places. One is after a group is loaded and FillThreads runs, where it passes the group name and a null filegroup. The other is when a thread is opened, where it passes groupName and the filegroup after the seen state may have been updated. The name says nothing about any of this, so I plan to call it threadSelectedHandlers. That name covers both the multicast delegate and the event it backs. The null checks before each invocation stay exactly as they are.

In FillThreads, `filterAll` holds chkOnlyNew.Checked and is forced false while a search is active, as the existing comment explains. It then gates whether a filegroup that fails the acceptance test is still added. The name is misleading, because it is not about filtering everything. It is the "only new" restriction. Naming it onlyNew lines it up with the checkbox and with the comment. The condition `!onlyNew || accept` then reads directly as "either we aren't restricting to new, or this one qualifies." filterFiles already has a clear name, so I leave it alone.

In find_TextChanged, `x` is whether the search box has text. It drives the reset button's visibility and disables the "only new" checkbox, which matches the FillThreads override. hasSearchText makes the link between the two methods obvious. I considered changing more, for example turning the null-checked invocations into a `?.Invoke` call or merging the duplicated search logic. I am not doing that here, because this pass is meant to change names only and nothing structural, so the review stays trivial.

All of these identifiers are private to the class or local to a method, so no callers outside this file should need updating. A search for any other use of `qu` is still worth running in case something reaches the field another way. There is no behaviour to test, so the existing behaviour is what has to hold. With "only new" checked and no search, ignored or non-accepted filegroups stay hidden. With search text present, the checkbox is disabled and matches are shown regardless of seen state. Selecting a group fires the event with a null filegroup, and opening a thread fires it with that filegroup.